When a patient has an earlier referred test and later passes a test of the same type on the same ear, the patient's overall result should come out as Pass once the new test is saved. It should reflect the best test on record and not be left stale. This matters because clinicians read the overall result to decide follow-up. A regression test should hold this behaviour in place.

Only a test is being added here, so I'm writing down expected behaviour rather than changing logic. The scenario is a new patient saved on its own, then two separate contexts. Each context loads the patient and its existing AudiologyTestInformation rows, the way the application does when it has the patient's tests in memory. It then adds a Tymp test on the left ear, first with a Refer result and then with a Pass result, and calls Save, which must return an empty string. Loading the existing tests first matters. The save-time recalculation of the overall result probably looks at the tests tracked in the context, so without them loaded it might only see the newest row and hide whether the "best test" rule really compares across tests.

The assertion reads the patient back in a fresh context. It expects exactly one OverallTestInformations entry with EOverallTestResult equal to Pass. That pins down two things: a second save updates the existing overall record rather than adding a duplicate, and Pass beats an earlier Refer for the same type and ear. I use DateTime.Now for each test, so the Pass test is dated no earlier than the Refer one, and the outcome could depend on dates as well as on the result ranking. If this test fails, the save path that derives the overall result still needs a look.